In the mobile view models, some local variables have names that say the wrong thing. A video row is held in a variable named for body text. A list of device info lines is named as a string builder. Rename them so each name says what it holds, because misleading names slow down anyone reading or changing this code.

In the loop over videosList, each VideoDto becomes a VideoViewModel built from its Name, Text, Url and ThumbnailUrl. The loop subscribes the OpenVideoEvent so it opens that video's own URL through OpenLink, then adds the model to videosTmp. The local holding this model is called bodyTextViewModel, probably a leftover from a similar body-text loop, and it suggests the wrong type. I'll rename it videoViewModel. The construction, the event subscription, the add and the later SetFirstAndLastElements call stay exactly as they are. In the device-info code, stringBuilder is really an IEnumerable<string> of "Name: value" lines, and the lambda parameter key is a property. I'll rename them deviceInfoLines and property.

These are local renames only, so I can't see anything that changes behaviour. Other files in the project may have similar leftovers and still need a look. No new test is needed. Existing checks that tapping a video opens its own URL and that DeviceInfo lists each property should still pass unchanged.